Several scene classes fetch the player from the global game singleton a second time into a new local variable, even though a player reference is already in scope. The result is redundant and inconsistently named locals. The tutorial flag checks should use the existing reference so the code is tidier, with no change in behavior.

In the inventory scene's setup, a `player` reference is already used to fill `cashGoldTable` with `player.Crystal`. A few lines later the code pulls `ZZGlobalSingletonData<ZZDP_Game>.Instance.player` again into `playerData`, only to call `CheckForGameFlag("TutorialItemMenu")`. The gacha, upgrade, waypoint, partner-list and player-status scenes repeat the same pattern under different names (`_player`, `zug_player`, `dpPlayer`, and a shadowing `player`).

I will drop the local and call `player.CheckForGameFlag` directly. This holds only if the existing `player` points to the same singleton player. I should confirm that wherever it is assigned, because a stale or different reference would change which flags get read. The `InvMode == InventoryMode.INVENTORY_MODE` condition stays as it is. In player-status, the nearby reference is `dpPlayer`, so that scene uses it instead. In dungeon-result, the unused `maxAffectionCount` local goes away, but the call stays in case it has side effects. A test should check that each tutorial still starts only while its flag is set, and for inventory only in INVENTORY_MODE.